The geometry enumeration is a mess. The same physical measurement geometry shows up under different member names in different parts of the codebase. In this file, 45/0 is geo_45_0_Ring and sphere specular-included is geo_sphere_specular_included, while other modules use eGeo045, eGeoSciSpin, D45a_0, INEX_EXCLUDED, Spec_8_d and similar. The geometry names should be one consistent, readable set used everywhere, so callers stop guessing which alias means what.

In this virtual instrument driver, the geometry field picks everything. It chooses the supported InstrumentType list (Virtual or VirtualSP), the model number string returned by GetModelNumber, and whether gloss comes with a measurement. Each of these is a comparison against geo_45_0_Ring or geo_sphere_specular_included. Other parts of the code refer to what look like the same concepts under quite different names: eGeo045/eGeoSciSpin in the file-path helper, DIRECTIONAL/SPHERE_SPECULAR_INCLUDED in the measurement code, and e45Spot/eSphereSpin in palette search. The enum is probably being consolidated into one set of members: Geometry045, GeometrySphereIncluded, GeometrySphereExcluded, GeometrySphereColorgen, GeometrySphereColorgenExcluded and None. That means every reference has to move together, or the build breaks.

I rename the references in place rather than keep old names as obsolete aliases. Aliases would keep the confusion alive, and several call sites already disagree on meaning. The behaviour here must stay identical: same switch branches, same "Virtual"/"VirtualSP" strings, same gloss flag. The sibling spectral-curve reader and the path helper need the same rename. Other projects also need it, including the MIF reader, reflectance sets, the Novice check and palette search. Some of those renames pick a mapping, not just spelling, so they still need a look; examples are DIRECTIONAL becoming Geometry045 and e45x becoming None. A test should check that each geometry still gives the expected instrument types, model number and gloss result.